The interface setting page resolves its gateway number against the plain server list for every system type. For controller-based, compliant, intelligent-server, web converter and gateway systems, that is not the part of the settings the window's pulse channel edits are written to. So the page can show the wrong server's interfaces, or none at all. The page should resolve the gateway number the same way the rest of the window does for each system type. That keeps what users see consistent with what they edit and save.

Today GatewayServer only bounds-checks gatewayNo against settings.ServerSettings.Count and returns that entry. The window itself routes pulse channel edits per system type. For DC it uses the controller in the China variant and the intelligent servers otherwise. MiniDc and Esc use the controller, and the commercial and cassette or duct types use the compliant controller. For TAE_200 it uses the web converter unless IntegrationServer is permitted, in which case it uses the gateways the server combo lists, and FMC always uses the gateways. So the sheet and the edits disagree for every type except the plain-server fallback.

I'll switch on SystemType and return the matching setting, falling back to ServerSettings for anything else. The single-setting cases ignore gatewayNo entirely. The list cases go through a small ItemAt helper that returns Nothing for a null array or an out-of-range index, including negative ones. I prefer matching the window's routing rule here over having the caller pass in a server, because the sheet already receives settings and other callers of this shared function keep working unchanged. The misspelled GatawayServerSettings is the existing property name, so I use it as it stands.

Alongside this, the window probably needs to register BuiltInIoChannelSheet when ControllerBuiltInIO is permitted and the sheet has rows. Tests should pin each system-type branch, the China and TAE_200 permission splits, and a Nothing result for a missing array or an index outside its bounds.